When someone posts an annotation on a passage of an article that nobody has annotated yet, the sources they attach are dropped. This covers both links and uploaded files. Only the first item of a new annotation is affected. Replies on an existing annotation keep their sources. The result is that the first contribution on a passage, often the most important one, appears with no supporting references, and readers cannot tell where the claim comes from. Sources sent with the first annotation item need to be stored and returned in the same way as those on later items.

Right now the method looks up the annotation by article id and annotation id, then takes one of two paths. If no annotation exists, it inserts a new Annotation containing a single inline AnnotationItem that has only Content, Status PENDING and UserId. If one exists, it builds an AnnotationItem, loops over request.Sources, uploads any base64 content through FileManager into Constants.DOCUMENT_FOLDER, adds an ANNOTATIONSOURCE Document for each source, and inserts the item. The cause is that the source loop only exists in the second path, so request.Sources is never read on the first path.

I could copy the loop into the first path, but then the same upload logic would sit in two places. A better fix is to build the AnnotationItem and its documents once, before the branch. The new-annotation path then puts that item into AnnotationItems, and EF probably fills in the foreign key through the navigation. The existing-annotation path sets annotItem.AnnotationId = annot.Id before calling AnnotationItemRepository.InsertAsync. Since AnnotationId now gets set afterwards rather than in the initializer, I need to make sure it is still assigned before the insert on that path.

There are a few edge cases. A source can have a SourceUrl and no ContentBase64; FileManager.Serialize presumably returns null for that, which leaves Path null, and this behaviour is unchanged. Uploads now run before we know which branch we take, but both branches use the item, so no upload is wasted. The loop still assumes Sources is non-null, as it already did on the existing path. It may be worth checking how an older client that omits Sources binds. I also assume AnnotationItemDocuments is initialized on the entity, because the existing path already depends on that.

The test should post the first annotation with two sources, one URL-only and one base64 PDF. It should then read the annotation back and assert that item 0 lists both sources by name, ordered so the comparison does not depend on storage order. The existing assertions about item 1's source and the notification count should keep passing.